The contact category list is built from taxonomy enum members and a path extension call that no longer line up with the shared Dravidor business library. The code should read the contact taxonomy and expand its paths through Dravidor's taxonomy extensions, as the drawing, model and company lists are moving to. Until then the category suggestions cannot build against the library.

Right now the contact category lookup takes the first taxonomy row whose Type equals TaxonomyType.ContactCategories. It then calls taxonomyPath.GetTaxonomyPaths() as an extension method and merges the result with the distinct categories stored on contacts. The enum member names are changing to per-entity names such as Contact, Drawing, Model and Company. The path expansion call also needs to go to Dravidor.Business.IHasTaxonomyExtensions.GetTaxonomyPaths. Other files are switching from Softbiz usings to Dravidor ones and dropping a static import of BusinessExtensions. Once that happens, a bare extension call could bind to the wrong method or be ambiguous, so I call the Dravidor method by its full name.

The key edge case is that the lookup returns null when no contact taxonomy row exists. The comment says that null is passed on as is, so I need to check that the Dravidor method accepts a null string. A test should cover both a missing row and a present one, and check that the merged, sorted list still comes out right.